hasLoadStepsEnabled can say that no load steps are on when a switch that carries load is actually on. This happens if that switch's IO bit is the one also named ALARM_SWITCH. The property should count every bit the hardware config treats as a switch. Code that decides whether load is applied depends on this answer.

Today hasLoadStepsEnabled ANDs IO with aHardwareConfig.AllSwitchBits and then also clears the ALARM_SWITCH bit of SoftIOBitMask before testing for non-zero. The extra exclusion assumes the alarm switch's bit is never a load step. If a config's switch set reaches that bit position, which the i + 4 mapping of switches onto SoftIOBitMask members probably allows, a real step there is hidden. If the bit is not in AllSwitchBits, the exclusion does nothing. Either way, AllSwitchBits should be the only definition of what a load switch is, so I drop the special case and update the doc comment to match.

I still need to check how AllSwitchBits is built: it must hold only the configured switch bits and never an alarm-only bit. I also need to find which callers use this property to gate load. A test should set IO to only the bit that coincides with ALARM_SWITCH for a unit whose switches cover it and expect true. It should also set only bits below the switches, such as the member at position 1, and expect false.